The preview-text helper in WidgetDataService allocates a one-element char array (`lineSep2`) just to split on newline. This is clutter next to the newer char overload of Split. Tidy it so the code reads plainly, with no change to the preview output.

The helper returns an empty string for null, empty or whitespace-only text. Otherwise it turns CRLF and lone CR into LF and splits the text. It then trims each line and keeps only the non-empty ones, so "a\r\n\r\n  b " becomes "a b". The split takes `lineSep2`, a local char array that holds only '\n'. The odd name adds nothing, and the array is built on every call. The Split overload that takes a single char and StringSplitOptions does the same job directly. This matches a wider cleanup in other files, where fully qualified names like System.DateTimeOffset and Microsoft.Maui.Controls.Window are being cut down.

The behaviour must stay exactly the same. The single-char overload with RemoveEmptyEntries treats empty segments just as the array form does. Trimming and the Length > 0 filter still drop lines that are only whitespace. A test should check that "a\r\n\r\n  b " still gives "a b", that lone CR input is joined the same way, and that whitespace-only input gives an empty string.